The About page code has small readability problems. The region is labelled "Singelton", the IsInitialized doc comment says the opposite of what the property means, a local is named after the call that produced it, and PageClicked takes a capitalised parameter. Tidy these so readers aren't misled. Page behaviour must not change.

The About page's IsInitialized summary currently says it returns true only while no view is stored, before InitPage runs. The property is probably a plain check that _view is not null, like the matching property on the Update page. I still need to confirm that body. If it is, the comment is inverted and will mislead anyone who gates on it. I'll rewrite it to say it becomes true once InitPage has stored the view. I'll leave the getter alone, because the goal is documentation that matches behaviour, not a behaviour change.

The rest is naming. "Singelton" becomes "Singleton". The serializeObject local becomes json, which names what it holds. The PageClicked parameter becomes lowercase button, per C# convention, and the switch has to follow. That rename stays local unless a caller passes the argument by name, which is worth a quick search. Both renames are internal, so the string sent through InvokeObjectMethodOnIFrameDomain and the enum dispatch are unchanged. No new test is needed. Existing tests of PageClicked routing and of the About data sent to the page should still pass unchanged.